Unlocking a field can crash the app when the user navigates away while the unlock request is still running. The request runs on a background thread, and when it finishes the fragment may already be detached. Building the connection-failed dialog, translating the "field locked" message, or posting back to the UI thread then fails because the fragment no longer has an activity. If the user has left the screen, the app should quietly skip showing the outcome. When the user is still on the screen, success, the retry dialog and the locked-field message should all behave exactly as they do today.

Right now the thread started in `runUnlockingField` waits on `ActivityHelper.ApplyStateTransistion(true, Activity).Result`, and everything after that reads the fragment's `Activity` property again. That covers the alert builder, `GetString` for the button labels, the `Context` passed to `FieldTranslationHelper.TranslateFieldString`, and every `RunOnUiThread` call. If the fragment detaches while the request is running, `Activity` and `Context` are null by the time the result arrives. The next call on them then throws a null reference, or `GetString` fails because the fragment is not attached. This happens on a worker thread, so it probably takes the process down.

My fix is to read `Activity` once into a local right after the result comes back and return early if it is null. I then use that local for everything afterwards. `GetString` and `Context` now go through the activity, so no later call depends on the fragment still being attached. Holding one reference also closes the window where `Activity` is non-null at the check but null a line later. I considered putting a null-conditional on each `Activity.RunOnUiThread`, but that would still leave `GetString` and `Context` to fail. It would also spread the attachment question over many lines instead of answering it once.

There is a gap this does not close. The lambdas passed to `RunOnUiThread` still call `UnlockField()` and set `tvFieldError.Text`, and they run later, possibly after the fragment has been torn down. The retry callback calls `InitiateUnlockField()` the same way. Those paths probably need their own look. If no activity is available, `ViewModelBag.FieldApprovalErrors` is no longer reset either, because the early return comes before it. A test should detach the fragment before the transition result resolves, once with a null result and once with a locked-field result, and assert that nothing throws. It should also confirm that with the fragment attached, the dialog and error text appear as before.